The record editing screens still depend on the old shared libraries (AppCore.Public, NVI.Public, NYZFPublic), which the application is moving away from in favour of the BRIRATEC shared library. The model this editor uses now exposes its key as ID instead of Product_ID, and the old error reporter is no longer the one to use. The editor should build and run against BRIRATEC alone. Deleting rows, reporting errors and filling button editors from the picker dialogs should all behave exactly as they do today, so users see no difference.

Today the delete handler casts each selected object to ProductForYBCX. If its Product_ID is non-empty, it deletes the row from the database first and only then removes it from the list. A failure therefore lands in the catch with the row still in both places. Rows with an empty key are held only in memory and are dropped without a database call. The catch hands the exception to NVI.Public.GetErr.Gerr. The button editors open SLDWForm, JoinValueForm or SelectionForm and write the result of GetPublicSldw, GetPublicXsjg or GetPublicGgxh into the ButtonEdit's Text. Most of them do this only on DialogResult.OK. The SelectionForm one writes whatever comes back, whatever the dialog result.

The need is purely the library move. The old using directives go, and BRIRATEC and BRIRATEC.Public come in. On the model side the key property is now ID, which matches how the other migrated code reads checkDocument.ID. The empty-key test keeps the same meaning: an empty ID still means "never saved, skip the database". The Gerr call becomes ShowError(ex). I expect that to resolve through BRIRATEC.Public, the way other migrated code calls PublicObj.ShowError, but I still need to check that the name binds there and is not left ambiguous. The GetPublic helpers no longer hand back a string that assigns straight to Text, probably because they now return object. I cast each result to string at the call site rather than change the helpers, because they are shared and other callers may rely on their current signature.

There are edge cases with the cast. A null result still gives a null Text, which matches what an empty selection did before. A non-string value would now throw InvalidCastException, so I need to confirm the helpers really return strings under the object type. I keep the control flow as it is. The delete stays ahead of the list removal, the OK checks stay, and the SelectionForm path still writes Text regardless of the dialog result. This is a migration, not a behaviour change.

Tests should pin down four things. Deleting a row with an empty ID removes it from the list without touching the database. Deleting a saved row whose database delete throws leaves the row in the list and reports through the new error display. Each picker sets the editor text on OK. The pickers that check for OK leave the text unchanged on cancel.